Clean up the ActiveX wrapper for the serial port control. The method wrappers and event sink handlers store each result or event-args object in a throwaway local and use it once on the next line. This adds noise without changing what the code does. Simplify them without altering any behaviour.

In the AxOpenPort wrapper, SendAscii, OpenPort and SendHex each check that the control is live and throw InvalidActiveXStateException if it is not. Each then assigns the ocx call's result to a local named result and returns that local on the next line. The event sink does the same thing: handlers like OnActivate, OnClick, OnRecv and OnCommError build an EventArgs or a specific event object into a local e and pass it straight to parent.RaiseOnOn…. Nothing else touches those locals, so I can return the call directly and construct the argument inline. The order of evaluation and the exceptions thrown stay exactly as they are.

OnKeyPress is the exception and has to stay as written. It reads e.key back after raising the event to write the ref parameter, so it needs the named local. Because nothing observable changes, a test only needs to confirm that the wrappers still return the ocx values and still throw when the control is not created, and that events still carry their arguments.